The test suite and the console driver each step the level through time on their own. The tests keep a private wait helper, and the console "wait" command has its own loop. Both also have to remember to run one extra frame right after loading the level so that Awake and Start run. The two loops do not even count frames the same way when a duration is not a whole number of frames. I want one shared way to load the level ready to play and to advance it by a number of seconds, so that the tests and the console always agree on what a given wait means.

Right now `Level.Build()` returns the scene with its objects built, but nothing has run yet. Every caller follows it with `Engine.Frame(Level.FrameLength)` so that Awake and Start fire: the test setup does it, and so does the console `Program`. Time is then advanced in two different ways. The test `Wait` accumulates a float `t` from 0 and steps while `t < seconds`. The console "wait" command casts `seconds / FrameLength` to an int and runs that many frames.

These two agree when the duration is an exact multiple of `FrameLength` (0.125). They part when it is not. The float loop effectively rounds the frame count up, and the int cast truncates it. So a "wait 0.2" typed at the console runs one frame, while `Wait(0.2f)` in a test runs two. The extra frame after Build is also a convention every caller has to remember, and forgetting it silently changes what the first assertions see.

I'll move both concerns into `Level`. `Build` will run the first frame itself before returning, and I'll document that it does, because that is now part of its contract. A new `Run(seconds)` will step frames of `FrameLength`. One alternative is simply keeping the test's own `Wait` and having the console copy it. That would leave two definitions that can drift again, and the console cannot reach a helper that lives in a test class anyway. Putting the loop next to `FrameLength` keeps frame length and frame stepping together.

For `Run` I'll use the integer count that the console already uses. That means truncation: a duration shorter than one frame runs nothing, and a negative one runs nothing. It also avoids accumulating float error over long waits such as 125.5 seconds. Every duration the tests pass (1.75, 0.25, 125.5, 5, 2, 61, 1) is a whole number of 0.125-second frames. So the switch from ceiling to truncation should not change any frame count they produce. That is worth keeping in mind if someone later writes a fractional wait.

Besides adding `Run`, the test setup and `Program` both have to drop their own post-Build frame, or the level would advance two frames before the first check. Any other caller of `Level.Build` that steps a frame itself probably needs the same look. The tests' `Wait` calls become `Level.Run`. Their existing timing checks are what should pin this down: the fade panel is still active after 1.75 seconds and gone 0.25 seconds later, the fail panel appears only after 125.75 seconds, and the timers read 60, 58 and 59 at the asserted points. If the frame accounting had shifted by one, these would catch it.